The code that groups option buttons inside group boxes, and the object record it works with, use short, meaningless member names such as epi, epm, epn, epo, epp and epq. It is close to impossible to tell which call reads an object id, which reads or writes the "first button" flag, and which follows or sets the link to the next button. I want these members to have descriptive names, with every caller updated, and behaviour left exactly as it is. Radio-group handling is subtle, and people need to be able to read and debug it.

The radio-group manager keeps a list of groups, a map from object id to group (groupsById), and lists of pending and deferred buttons. Remove, Add, the regrouping pass, AddRadioButton, the selected-index setter and the linked-cell setter all reach into ObjectRecord2 through opaque members. epi is the property over the private comment field that holds the ShapeProperties, which is cast to DrawingObjectInfo. epm returns the object id, or -1 when the data is not a DrawingObjectInfo. epn and epo read and write the 16-bit value at offset 6 of the radio payload, which is the "first button in group" flag. epp and epq read and write offset 4, which is the id of the next button, with 0 meaning none. The doc comments on ObjectRecord2 already say this. The names just do not.

The cause is nothing more than naming, so the fix is a straight rename. The property becomes ClientData. The methods become ReadObjectId, IsFirstButton, SetFirstButton, GetNextButtonId and SetNextButtonId. The record already has a GetObjectId that only forwards to epm. I could have callers use that instead of adding a second name. I prefer to rename epm itself and leave GetObjectId forwarding to it, because GetObjectId may be reached through other code paths and I don't want to change its shape here. I also considered keeping the old names as thin aliases for a transition period. Everything involved is internal, so aliases would only keep the unreadable names alive, and the compiler will find every caller anyway.

Nothing about the logic should move. The loop in the regrouping pass still has to stop when GetNextButtonId returns 0 or when the id is not in object2Nxt. Null checks on the cast to DrawingObjectInfo stay where they are: Remove returns early, and the group-position scan skips with continue. Add still casts without a check, which is existing behaviour and not something I'm touching in a rename. A missing radio payload still makes the getters return false or 0 and the setters do nothing. I must be careful not to swap offsets 4 and 6 while renaming the bodies, since a mix-up there would compile cleanly and silently break button chains.

Other files use the same members. The skip check on the shape container reads ClientData. The control list loops call through ClientData. The object lookup and next-free-id code compare ReadObjectId. All of these need updating in the same change. While I'm in ObjectRecord2, the inherited fields it uses (enx, eny, enz) get names too: fParentContainer and fSheetParts, plus the third one passed to Clone. That means the base record and its other subclasses, such as the color-info record, have to follow. The DrawingObjectInfo methods called here (lox, lqj, lpy, lpi, lqe) stay opaque for now. I'm leaving them out of scope so this change remains reviewable.

The main check is that the project compiles with no remaining references to the old names. Beyond that, existing tests around option buttons should pass unchanged. Those tests should cover a few things. Buttons added to a group box get chained, with each member's next id set and the last pointing back to the first. Only the first member carries the first-button flag. Removing a group box releases its members and clears their map entries. Setting the selected index checks only the matching member. The linked cell is written to the first member of the group. Re-running regrouping after load should rebuild the same chains from the stored next ids.

If any of those tests doesn't already exist, adding a round-trip test that writes a file with two radio groups and reads it back would pin the behaviour down before anyone starts the deeper cleanup of DrawingObjectInfo.